Three BarTender print routines in this class each carry the same copy of a Mono guard. It sits just before the BarTender COM application is created, so under Mono the print fails with a PlatformNotSupportedException instead of the whole process aborting. Because the check, its comment and its message are repeated three times, any change to how a runtime without COM is detected, or to the error text, has to be made in three places and can drift. I want one shared definition with exactly the same behaviour in all three print paths.

Right now each of the three print methods builds the BarTender CLSID, then checks whether Type.GetType("Mono.Runtime") returns non-null and throws PlatformNotSupportedException("COM (BarTender) is not available under Mono"), and only then calls Activator.CreateInstance with Type.GetTypeFromCLSID. The comment explaining why is also copied three times. The logic is correct. The only problem is the duplication, and it matters because the guard must always run before CreateInstance. Under Mono, creating the COM object takes the whole process down, so a copy that drifts or goes missing turns a clean error into a crash.

I'll move the check into a private static helper in the class and call it on the line where each inline check sits now, immediately before CreateInstance. The explanation becomes the helper's XML doc comment. I considered folding the CLSID and the CreateInstance call into a single factory method, since the code hints at that. I'm not doing it, because the first method has its own comment about CreateInstance throwing, and I'd rather not touch the creation path. A void guard is the smallest change with the least risk. The exception type and message stay exactly as they are, so any caller that catches PlatformNotSupportedException or logs the message sees the same thing. Because the throw happens in the same spot, each method's surrounding try/catch/finally should handle it as before. It's still worth confirming that the cleanup code copes with btApp being null at that point, as it does today.

No other file needs to change. A test should check that, when Mono.Runtime is present, each of the three print entry points throws PlatformNotSupportedException with that exact message before any COM creation is attempted. On .NET Framework the guard should be a no-op.